Run with no --net, the player behaves as if offline: the connection probe finds nothing, so online-only features such as the feedback prompt never appear unless a test or user builds a folder holding a probe file and points --net at it. The player should instead use the Resources folder beside it as its network by default, so a plain run is online with the shipped content. Offline should still be reachable by pointing --net somewhere empty. The session tests need to follow this, and their summaries should stop citing issue numbers.

Today Online() in the session tests makes a fresh data folder, writes a file named "probe" containing "ok" into it, and passes that folder's file URI as --net along with "--seed 1". The feedback-prompt test relies on the opposite default: when it wants offline, it passes no extra arguments at all. Once the player's default --net becomes the Resources folder beside it, and that folder answers the probe, both parts are out of date. The hand-built probe folder is no longer needed, and an empty argument list now means online.

So Online() only has to pass "--seed 1". I add an Offline() helper that points --net at a new, empty data folder given as a file URI with a trailing directory separator, the same form Online() used before. The probe finds nothing there. The feedback test then picks between Online() and Offline() instead of an empty array. I could have kept writing a probe file into a temp folder, but then the tests would never exercise the shipped default, which is the thing that changed. The summary comments drop their issue-number references.

A side effect needs checking elsewhere. Other tests that ran without --net now run against the shipped Resources. The UI test for the more-games image probably reads the shipped feed, which names no image, so it should expect "texture=none" instead of the game.svg URI. The feedback test has to show that the dialog appears online only when the session counter and feedback flag allow it, and never when offline. That proves the default really answers the probe and an empty --net folder really does not.